The managed window list should run from the backmost window to the frontmost, so its order matches how windows are stacked on screen. Today the stacking-order value is measured from the front, so the list comes out reversed. The value should instead grow for windows nearer the front.

Right now GetWindowZOrder counts how many windows sit in front of the given handle. It walks GetWindow with GW_HWNDPREV (value 3) until the result is null, so the topmost window scores 0. The new comment says SortProcessList sorts ascending; I take that from the comment rather than checking it here. If that holds, the list currently starts at the front, which is the reverse of what we want. The simplest fix is to change the direction of the walk instead of reversing the sort. I count the windows behind the handle by walking GW_HWNDNEXT (value 2). The backmost window then gets 0, and windows nearer the front get larger values, with no change needed to the sort.

Edge cases stay as they are. A null handle still returns false with zOrder set to 0. The walk still covers every sibling, including hidden ones, so values are relative rather than packed tightly together. That is fine for ordering. I rewrite the comment so it explains the new meaning. The main thing to test is that of two overlapping windows, the one in front gets the higher zOrder and appears later in the sorted list. Any other code that reads zOrder as "0 is the frontmost window" still needs a look.